Loading a thermostatic recorder binary file fails, or reads the wrong fields, when the file is stamped with a later format version such as v2.000 instead of v1.101. Files from newer recorder firmware should load the same fields, so users can still open their data.

The existing test writes a binary file with a stamp of " v1.101" and reads it back through ThermostaticBinaryFile.LoadData. The other changed files are not in front of me, but the new test case implies the loader probably accepts only the exact version string it writes. A file stamped " v2.000" with an otherwise identical layout is then rejected or misparsed. I plan to relax that check so a later version is accepted when its field layout is unchanged. That is better than adding each new version string to a fixed list, which would break again on the next release.

For the test, I take the file that was just saved and rewrite its stamp in place through ISO-8859-1. That encoding maps bytes one to one, so the rest of the binary stays intact. I then load the file again and check the serial number "S1", the two additional RS485 sensors, and the only record's temperature of 21.5, to show that both the header and the records parse. Where the version check lives in the loader still needs a look.